In the tutorial's GetStartPos, the local that holds the grid manager's slot array is called `arr`. The name says nothing about what it holds and makes the search loop harder to read. It should read clearly as the grid slots, with no change in behaviour.

GetStartPos copies Globals.Instance.GridManager.slots into a local named `arr`. It takes the width and height with GetLength(0) and GetLength(1), then walks x and y looking for the first ShallowWater slot that has a contraption. The logic is fine. The only issue is that the generic name hides what is being scanned. Renaming the local to `slots`, the same as the field it copies, makes the loop read naturally, and `slot = slots[x, y]` shows plainly the per-cell element against its collection.

This is a pure rename inside one method. The loop bounds, the type check and the hasContraption condition stay exactly as they are. I need to change the declaration, both GetLength calls and the indexer, and leave nothing pointing at the old name. The name `slots` should not collide with anything in scope, because the field is reached through GridManager and not as a member of this class. No new test is needed beyond checking that it compiles and the tutorial still finds the same start tile.